The test helpers have names that don't say what they return. In the clan tests, the helper named `Panel` gives back a panel's horizontal anchored position, but at the call sites it reads like it returns the panel itself. This makes assertions such as `Assert.Equal(0, Panel("Clan"))` confusing. The tutorial helper named `Commands` only answers whether an object path resolves. Rename these helpers so each assertion says what it checks. Test behaviour must not change.

In the clan test class, `Panel(name)` finds the GameObject by name, takes its `RectTransform`, and returns `anchoredPosition.x`. The tests use it to check which panel is on screen: the `Clan`, `Search` or `Create` panel sits at 0 when visible. In the back-navigation test, the one being left ends up at 4000. Because the helper is called `Panel`, a reader sees `Assert.Equal(0, Panel("Create"))` and has to open the helper to find out it compares an x coordinate. The tuple assertion `(0f, 4000f)` reads even worse. I'll rename it to `PanelX`, which keeps it short and says it is the x position. I considered returning the whole `anchoredPosition` or a "shown" boolean instead. That would change what the assertions pin down, and the 4000 offset for the hidden panel is worth keeping explicit.

The same problem shows up in the tutorial helper class. There, a private `Commands(path)` returns whether `DalnolinPlayer.Commands.Resolve(path)` is non-null. It also shares its name with the `DalnolinPlayer.Commands` type it wraps, which makes `Dismiss` hard to read. I'll rename it to `Exists`, which matches its bool result and fits next to the existing `Shown` helper.

This is a rename only. Every call site moves with it: the create-and-see-own-clan test, the leave-clan flow, the back-button navigation test, and the `Dismiss` loop. No logic, thresholds or expected values change. The tests themselves still need to compile and pass unchanged; that is the check. I should also search the rest of the test project for other callers of the old names, since a private static helper in another class could share a name.